In the expert material handler, the array that holds the family's pattern pieces is called `ids`, but it actually holds the document objects themselves. The code calls `.Id` on its elements and reads their `Attributes`. The name invites mistakes: someone could pass it where Guids are expected, or wrap it in a second `FindId` lookup. I want the name to say what the array holds, matching the "piece" wording the method's comments and messages already use. Material creation, storing, applying and saving must behave exactly as they do today.

The method builds its working set from `context.Family.Patterns`. It resolves each entry through `doc.Objects.FindId` and drops nulls and deleted objects. The result goes into a local named `ids`, but it is an array of document objects, not identifiers. Everything downstream uses it that way. The pick prompt projects `p.Id` out of it. The Store branch reads `ids[0].Attributes`. The validation loop passes each element to `LinkedPattern.Read`. The save loop hands each one to `MaterialCommand.Save`. The final outcome again projects `.Id` to build the assigned-id array. So the name describes the one projection the code keeps doing to the array, not the array itself.

The trouble is readability. A reader skimming `ids.Select(p=>p.Id)` has to stop and work out that the collection is not already ids. A future edit could plausibly treat `ids` as Guids and pass it to something that expects them. Nothing is wrong at runtime today. This is a naming fix that keeps a misunderstanding from turning into a bug.

I'm choosing `pieces` because the method's own comments already use that word. They say Store works on one picked piece, every piece is checked before anything changes, and a failure rolls back the pieces saved before it. The pick prompt key is `pro.mark.pickPiece`. I considered `patterns`, but that sits right next to `context.Family.Patterns`, which is a different and unfiltered set that may still include stale or deleted entries. Two near-identical names for different sets would be worse than what we have. I also considered making the array actually hold Guids and resolving each object on use. That would add repeated `FindId` calls and null handling inside the validation and save loops, and it would change behaviour for no gain.

The local `one` stays as it is. `PickOne` returns a nullable id, and `one.Value` is fed to `FindId`, so that name is accurate. The reassignment after the pick still replaces the whole set with the single resolved object, keeping the null-forgiving operator. The WholeFamily and Store condition, the Cancel outcome on an abandoned pick, and the `state.needPattern` failure for an empty set are all untouched. I need to confirm nothing else in the method already declares `pieces`, and that every lambda still uses its own parameter `p` rather than capturing the old name.

The rename has to reach every use in this method: the empty check, the pick, the post-pick reassignment, the Store read, the pre-check loop, the guarded save loop, and the returned id array. Any spot I miss will not compile, which keeps this mechanical. Similar renames elsewhere in the codebase, such as `boundaryEdges`, `familyPatterns`, `newestMesh` and `anchorObject`, follow the same idea of names matching contents. This file does not depend on them.

No new behaviour needs a test, but existing coverage should still hold. An empty or fully deleted family should fail with `state.needPattern`. Store should read settings from the picked piece, not the first family member. A cancelled pick should return Cancel. A successful Save or Apply should report exactly the ids of the pieces it modified, one id when WholeFamily is off and every live family piece when it is on.